In the editor test class, the helper that builds the path to a saved level XML file (under the project's Resources/Levels folder) is called `Prefs`. That name is misleading. It makes calls like `Prefs("Level1")` look as though they read player preferences, when they actually read level files written by the Save button. Please rename the helper so its name says that it returns a level file path. Every test that reads or deserializes a saved level should then read clearly at a glance. Test behaviour must stay exactly the same.

The helper takes a file name and returns `Application.dataPath + "/Resources/Levels/" + file + ".xml"`. It has nothing to do with preferences. It gives the on-disk location of a level XML that the editor writes when a test taps Save. The confusion comes from the name `Prefs`, which probably came about because several callers pass "LevelPrefs1" as the file name. That file name is a separate matter. The path helper serves "Level1" just as well, which the assertion checking `<oId>208</oId>` shows. A reader who sees `File.ReadAllText(Prefs("Level1"))` could reasonably look for PlayerPrefs access and find none.

I'll rename it to `LevelFile`. That matches what the body builds, and it sits next to the other small static helpers such as `Slots` and `Star` without clashing with them. I considered `LevelPath`, but `LevelFile("LevelPrefs1")` reads naturally as "the level file called LevelPrefs1" when it is handed to `File.ReadAllText` or `LevelSerializer.Deserialize`, which takes the path as its first argument. I'm leaving the "LevelPrefs1" argument strings alone. They name real files the scenes save to, and changing them would change what the tests exercise. The body of the helper stays identical, so the path string, the Resources/Levels folder and the .xml extension are all untouched.

Every call site has to move with it, and there are several. The save-and-reload check in the level editor test reads Level1. The queue editor test deserializes LevelPrefs1, reads its text into `saved`, and later compares it again after a second Save. `SavingAnOpenedLevelKeepsItsStarScoresWithThePanelHidden` deserializes the file to check the star scores of 46, 89 and 101. The test that asserts the first three queue entries are 102, 102 and 49 does the same. Each of these is a mechanical substitution with identical arguments. Since the helper is `static` and scoped to this test class, I expect no references outside it, but I'll let the compiler confirm that nothing else calls `Prefs`. A leftover reference would fail the build rather than misbehave quietly.

The edge cases are small. The old identifier must not survive in any comment or string that refers to the helper. Renaming must not accidentally touch the literal "LevelPrefs1" inside the argument strings, so I'll rename the symbol itself and not do a textual find-and-replace on "Prefs".

No new test is needed, because this is a pure rename with no behavioural effect. What confirms it is the existing suite. It should compile and the same tests should pass exactly as before: the oId check on Level1, the queue contents and star-score tuples on LevelPrefs1, and the byte-for-byte equality of the saved file after a no-op edit followed by Save.